Paying a sales rep's commission has no end-to-end test. When a sale is recorded against a marketer with a commission rate, the commission should appear in the pending commissions list with the right amount. Paying it from the treasury should then lower the treasury, raise trial-balance row 405 by the same amount, drop it from the pending list, and leave an exchange voucher carrying the note and value. Without a test, a regression anywhere along this path (the list, the amount, the posting or the voucher) would go unnoticed.

The money tests already exercise flows such as inter-branch transfers through a signed-in client. None of them create a marketer, sell through one, or touch the CustomerCommission endpoints. To cover this flow, the scenario has to be built from the public API:
- an item with stock to sell,
- a street from api/Place?type=4 and a city from the marketer preload,
- a marketer posted to api/Marketer,
- then the marketer's account, found by name through api/Account?SearchTerm.

I look the account up by name because the marketer post probably creates the account itself rather than returning its key.

Selling requires stock, so I need an item with an opening balance in an inventory. The report tests want the same setup, an item's opening stock for the item-movement report. I'd rather not repeat the item-preload and opening-purchase calls in two places. So I'm adding a StockedItemAsync extension next to the other Books helpers. It creates a one-piece item priced 10, posts an opening purchase at 3 into the first inventory, and returns the item, unit and inventory keys. The report fixture can then post "دفتر" with 12 pieces, and its movement test can assert one movement of 12 valued -36.

The sale itself is a cash sale of 5 at 10, 50 in total, paid into the treasury. It carries MarketerAccount pointing at the rep and OrdersCommission 10. I expect 10 to be a percentage, so the listed commissionValue should be 5. The fixture is shared across tests, so several things follow:
- I pick the commission by the rep's account key rather than assuming the list is empty.
- I read the treasury balance and the trial balance just before paying and compare deltas, not absolute figures.
- Row 405 may not exist yet, so I use GetValueOrDefault on the "before" figure.

The exchange endpoint takes a map from commission id to sales invoice number, plus the payment account and a note. I post it and check only for success via Books.OkAsync, probably because its response isn't worth parsing. The test then pins down four things:
- The treasury drops by exactly 5.
- Trial-balance row 405 rises by 5. I take this to be the commission side of the entry.
- The rep no longer appears among pending commissions, so a paid commission can't be paid twice.
- Today's exchange vouchers include one with the note "عمولة المندوب" and value 5, showing the payment is recorded as a voucher and not just as a bare balance move.